When I close this window with unsaved edits, it asks "Whether to abandon the save?", but answering Yes keeps the window open and connected, and No goes ahead. Yes should abandon the edits and let the window close. No should keep the window and connection so the user can still save.

The close path shows the abandon-the-save prompt and then returns early when the result is MessageBoxResult.Yes. That keeps the window up and the connection alive. The condition is simply inverted relative to the question: Yes means "abandon", so it should fall through to closing. I could reword the prompt to match the current check instead, but the question is the natural one and other code likely expects its meaning. So I'll make the early return fire on No and correct the comment. I still need to check what mbr starts as when no prompt is shown, because if it defaults to No, closing without edits would be blocked.

Separately, the local that holds GetConnection's result is typed FenreRelConnHandler. Several callers are moving to FenreRelCommHandler, probably because GetConnection now returns that type. The null check on temp stays the same. Tests should pin Yes→close and disconnect, No→stay open and connected, and a clean close with no pending edits.